Game 30's screen code, along with several other game pages, refers to the same game-message command and the same seat role under many different names. Game 30's partial files disagree with each other: one declares the seat field with one enum, and another compares it against an unrelated one. The result is an inconsistent build that is hard to maintain. Every sender of a game message, and every player-versus-audience check, should use one shared definition, and the messages sent to the server must not change.

In this part of UIGame30Root, starting a game and sending the held cards both call mn.SendGameMessage with CmdType.CMD_GAME_MESSAGE, game "30", and subcommands 1 and 2. The player/audience logic assigns and tests State.mePlayer and State.meAudience. Elsewhere in the same partial class, the `state` field is declared as `State`, one sibling file compares it to BtnState.player, and another sends through il.CMD_GAME_MESSAGE. Other games use CMD, GameCmd and MESSAGE_ID for what is clearly the same command. Because these are pieces of one class, the mismatched enum types for `state` cannot all type-check. Even where they do, nobody can tell which name is authoritative.

I'll move everything onto one command-id type in ClientProto, CommandId, and one seat-role enum, SeatRole, with None, mePlayer and meAudience. Each file then only needs `using ClientProto`. I could keep State and bridge BtnState to it with casts or aliases, but that keeps several parallel names alive and hides the actual disagreement. I'll also switch the stray UIGame9Root.Instance() calls in the BandarQ page to GetInstance(), to match the accessor used elsewhere.

The risky part is the values rather than the names. CommandId.CMD_GAME_MESSAGE has to carry the same numeric value the old enums sent, or the server will misroute every game message. I still need to check that against the old definitions. The field comment says the odds buttons only react while state is 0, so SeatRole.None, or whichever member that comment means, probably has to stay at 0; that needs a look too. Subcommand numbers and JSON payloads stay untouched. A test should confirm that the game-start and hold messages still go out with the original command id and subcommands 1 and 2. It should also confirm that the audience branch still sets meAudience and hides the deal button, and that the player branch still wires up the hold buttons.